The hand-written game-config serializer does not build against the protobuf-net version this project ships with. The file names the varint wire type by a member the library here does not seem to have. It also declares its half of the partial serializer class inside a namespace, while the other partial pieces and the data types they use now sit in the global namespace. The file should compile and join the same serializer class as the other files. The bytes it writes for each integer field must not change, so existing config data still loads.

Right now this file opens with a namespace ProtoBuf.Meta block that wraps everything down to the closing #endif. Inside it, the write path emits one field per nonzero int property: EnergyReply, BpReply, AttackNumReply, and so on up through FightNumReply at 307 and OpenChibizhizhan at 400. Each one is guarded by a check against zero, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. I am not changing that guard-then-write shape, the field numbers, or the zero-skipping.

There are two causes. The first is WireType.Varint: the sibling serializer files use WireType.Variant for their int map keys, so the protobuf-net build here probably names that member Variant. Every Varint reference fails to compile. The second is the namespace. The partial class MyGameInfoSerializer is now declared at global scope in the other pieces. The new TalentType file declares it there with using ProtoBuf and using ProtoBuf.Meta, and another piece drops its namespace ProtoBuf.Serializers wrapper. A piece left inside ProtoBuf.Meta would be a separate class, not part of the same partial type, so its Write methods would not sit with the rest.

So I drop the opening namespace line and its brace and add using ProtoBuf and using ProtoBuf.Meta at the top. The type references then resolve the same way as in the new file, and the existing using System and using System.Collections.Generic lines keep working. The final closing brace after #endif goes too, so the braces still balance around the preprocessor block. I am leaving the existing inner indentation alone. It is inconsistent already, with a mix of tabs and spaces, and reflowing hundreds of lines would bury the real edit. The global::ProtoBuf.ProtoWriter.WriteInt32 calls for TaofaHuifuMax and TiaozhanHuifuMax are fully qualified, so they resolve either way. Only their headers need the Variant rename.

I could add a namespace alias or a small shim constant so the Varint spelling keeps compiling. But the sibling files already spell it Variant, and one spelling across all the pieces is easier to maintain than a local workaround. It also keeps any later regeneration consistent.

The wire format should stay the same. I expect Varint and Variant to name the same wire type value, since both label protobuf's base-128 integer encoding, but I still need to check the enum in the bundled library. If the numeric values differed, every header this file writes would change and old data would not round-trip. I also need to look beyond these hunks for any remaining Varint use, in headers for other int fields and in other serializer files. A single leftover keeps the build red. Any references to data types through a GameInfo prefix, like the one removed in the PhotoInfo_m reader, need the same flattening.

For tests, the first thing to pin down is that the project compiles with all the partial pieces merged into one MyGameInfoSerializer. After that, I would round-trip a config object through this serializer. It should set several int fields to nonzero values, covering low numbers like 25, high ones like 307 and 400, and a negative value for the sign-extended case. Then I would check that the values read back intact and that the header bytes match the bytes produced before this work. A zero field should still be absent from the output.